The project's custom NHibernate user types, such as the colour mapping in the geometric model, no longer build against the newer NHibernate version. NHibernate has changed the IUserType contract: reads and writes now take ADO.NET base classes and a session argument. We want the Color type to follow the new contract so the project compiles and colours keep loading and saving as before.

Right now the Color user type implements NullSafeGet with an IDataReader and an owner, and NullSafeSet with an IDbCommand, a value and an index. It passes these through to NHibernateUtil.Int32. On read, it builds a Color from the integer colour index, and a null column gives the default white ByOwner colour instead of null. On write, it stores color.ColorIndex, or passes the null straight through. The newer NHibernate IUserType expects DbDataReader and DbCommand, and both methods take an ISessionImplementor. The Int32 helper overloads also need that session, so the old signatures no longer satisfy the interface.

I will only change the signatures and pass the session through to the Int32 calls. The read and write logic stays as it is. I'll use fully qualified names here, not new usings, because that keeps the change small. Every other user type in the project needs the same treatment, and nested calls such as PersistDictionary calling GePoint3d.NullSafeGet must forward the session too. A round-trip test should check that a null column still yields a default Color, not null, and that a Color's ColorIndex survives a save and load.